Editing or deleting a row through a universal query over a two-table join on MySQL should change only the table the FROM clause names first. Its row should be found by its own columns and the joined table left alone. The MySQL test does not cover this yet.

The MySQL universal test builds its statements and a query, then calls the shared checks in order: RunJobs with "DATETIME", RunSQL, RunScript, and so on. Nothing in that sequence edits a joined result set. Over a join, an update or delete that takes the other table's columns into its SET or WHERE breaks. The provider now records each field's table from the server's OrgTable, leaving none for an expression, so the updating table writes only its own columns. I want MySQL to run the same join check as SQLite and PostgreSQL. I don't want to write a separate MySQL-only test.

So I call UniDacTests.RunJoin(Connection) right after RunJobs and update the class summary to list it. RunJoin creates uni_ja and uni_jb, renames row 2 through the join and deletes row 3. It then reads uni_ja back and expects "un", then "zwei", then the end.